Exercise infraction scoring only works for the dumper. When the session's VEHICLE_TYPE is the excavator, the exercise data file is skipped, so no infractions or points are tracked. Excavator exercises should be scored from the same file as dumper exercises, and other machines should stay free practice.

Right now Start clears context.ExerciseInfractions and context.ExercisePoints. It then returns early if the exercise file is missing under Application.dataPath, or if the parameters carry a VEHICLE_TYPE that differs from Vehicles.Machine. That makes every non-dumper session free practice, including the excavator. The fix is to also let Vehicles.Excavator through the guard. It is one more inequality, and a separate branch is not needed, because the loading path afterwards does not depend on the machine. The doc comment should say that both the dumper's and the excavator's infractions are scored.

Edge cases stay as they are. A missing VEHICLE_TYPE still loads the file, and an unknown machine still gets nulls. I should probably check that the infraction list in the file holds entries that make sense for the excavator. Tests should pin three cases: excavator loads the exercise, dumper still loads it, and some third type leaves both fields null.